The stock query for the profit screen returns the exchange code as its last column where the code reading the results expects the unit pair stock code. Pair-related handling downstream gets the wrong value. The query should return the unit pair stock code in that position.

The query in command1 selects eleven columns from STOCK_M joined to CONTRACT_INFO. The last one is ST.exchange_code. The reader probably takes columns by ordinal index, so whatever reads that final slot expecting the pair stock code gets an exchange code. The query already uses ST.unit_pair_stock_code in the correlated subquery that yields unit_magnification_decimal, so the column exists and is meant to be used. The fix is to select ST.unit_pair_stock_code in place of ST.exchange_code in the same position. That keeps the column count and every other index the same.

Before changing it, I still need to check whether anything reads the exchange code from this result. If something does, dropping it breaks that consumer, and appending the pair code as a new column would be the better choice. A row with no pair will return null in that slot, so the reader has to handle DBNull. A test should confirm that the last column holds the pair code for a paired stock and null for an unpaired one.